The drag handler in rtMovableGroup uses names that say nothing, a single letter for the current mouse position and an underscore-prefixed local for the canvas RectTransform. This makes the scaling and delta math hard to follow and to review. Rename these locals so the drag code reads clearly. Behaviour must not change: dragging, scaling compensation and the position updates should work exactly as they do now.

While isDrag is true, the update code reads Input.mousePosition into a local called a. It takes the delta from the stored mousePos and divides that by the editCanvas RectTransform's localScale. When a juggler is active and me.parent is JugglerPlugin.canvas, it divides again by the localScale of the canvas boundObject's RectTransform, which it holds in a local called _rect. At the end of the block it writes a back into mousePos so the next frame's delta starts from here. The names a and _rect hide what the values mean, and the leading underscore reads like a field or parameter convention. That is misleading for a local variable.

I'm renaming a to currentMousePos and _rect to canvasRect. Both uses of each name must change: a appears in the delta line and in the final mousePos assignment, and _rect appears in both scale reads. No other logic changes. The repeated GetComponent calls could be cached too, but that is beyond a naming cleanup, so I'm leaving them. This is the same kind of tidy-up happening in other controls alongside it. A test, if any, should check that a drag by a known screen delta under known scales still gives the same xPosKey and yPosKey attribute values as before.